The Jenkins artifact links in the generated HTML test report come out wrong whenever the workspace-relative path contains "workspace" a second time. The report's head also never closes properly. Links should point at the right artifact location, and the HTML should be well-formed.

Right now, once I find the workspace segment in absolutePath, I cut everything before it and trim the leading backslashes. Then I call Replace("workspace", _jenkinsBuildId + "/artifact"). Replace changes every match, so a folder or file under the workspace whose name contains "workspace" gets rewritten as well, and the URL breaks. After the Substring and TrimStart, the path starts with the workspace segment. So I only need to swap that leading part: prepend _jenkinsBuildId + "/artifact" and append the remainder, using Substring("workspace".Length). I'm keeping the separator conversion and the appended file name as they are. This depends on the trimmed path really starting with exactly "workspace". The code that computes indexOfWorkspace probably guarantees that, but it still needs a look.

While I'm in this file, the header line writes a second opening "<head>" where it should close with "</head>", so I'll correct it. A test should check a path with a nested "workspace" folder and confirm only the leading segment becomes the build id plus "/artifact".